Events can say in their details which lessons (tutorials) they need, but playing an event level never shows them. The wanted outcome is that the event's lessons appear before its first level begins, and that a lesson already seen does not show again.

ShowLessonAction only calls LessonManager.Instance.ShowNextLesson, which shows whatever has already been requested and calls End when it is closed, or ends at once if nothing is pending. Nothing requests the lessons listed in an event's details, so an event level starts without them. The simplest place to add this is the start of this action. When Globals.Level.Source is LevelSource.Episode and EpisodeManager.Instance.Current is not null, I request each entry of Current.Data.Lessons before asking for the next lesson. I leave the job of skipping lessons already seen to LessonManager. I expect RequestLesson or ShowNextLesson to filter those out, and that needs a check. The null check on Current avoids a crash if the episode is unloaded.

LessonType also needs its first value, HowToPlay. The test helper that publishes events should take the lessons. The old test that requested a default lesson on the main map now belongs with the event test. That test should pin down three things. The lesson shows page by page while the game waits in Transition. The level starts once the lesson is closed. Replaying the same event level after giving up reaches the level with no lesson shown.